After subdividing a piece many times, undoing and then redoing rebuilds it with a broken mesh. The restored piece should keep every vertex of its saved mesh, however large, so heavily edited pieces survive undo and redo intact.

The test subdivides a cube six times, to 81928 vertices. Undo and redo rebuild the piece from its saved data. When editedVertices is non-empty, the rebuild creates a fresh Mesh and sets its vertices and triangles. A new Mesh defaults to 16-bit indices, which cannot address more than 65535 vertices, so a mesh this large comes back wrong. The fix is to switch the rebuilt mesh to UInt32 indices when the saved vertex count exceeds 65535, and to do it before SetVertices and SetTriangles. Always using 32-bit indices would also work, but it doubles index memory for every small piece.

While I am looking at history handling, I also see that the shared-world load and ApplyRemoteWorldSync set suppressHistory to true. If an exception is thrown before they reset it, their catch blocks leave it true, and undo history quietly stops recording. Both catch blocks should clear suppressHistory. The test should undo and redo, fetch the piece again from Sandbox.Pieces, and check that the vertex count is still 81928.